The rewards, online and scenes tests spell out internal car ids such as "smashycartransit", "smashycardollardollar" and "smashycarschoolbus" as literals. The tests then depend on one id naming scheme that nothing else in them needs, and any rename of the ids breaks them even when the game behaves correctly. I want the tests to find each car through the store catalogue, using the display name a person sees, such as "Transit" or "School Bus". They should still check the same behaviour: the character-select text, the purchase call, the unlock state, the current car and the score line.

In the rewards test, the Transit flow compares against the literal "smashycartransit" in six places:
- the characterNameTxt line,
- the expected "Billing.Purchase(…, True)" entry in AVAndroidInterface.Calls,
- both SaveData.CharacterUnlocked checks,
- the SaveData.CurrentCar equality,
- the "score 0 (…)" start-screen line.

The online and scenes tests pass similar literals into their Online and Round helpers. The game's real source of truth for these cars is the in-app purchase list, AVAppConstants.InAppPurchases. Each entry there pairs a Name (the id) with a Display string. The tests are therefore probably duplicating data that already lives in one place.

I will add a small lookup to the shared Fixture. It takes a display name and returns the Name of the first purchase entry whose Display matches. Every hard-coded id becomes a call to it, with the text around the id built by string concatenation so the assertions stay otherwise the same. I key on the display name rather than on some partial id, because the display name is what the tests are really about: the Transit, the Mr Whippy, the Undertaker. That keeps the tests readable and independent of the id format.

The lookup uses First, so a typo or a renamed display name throws straight away instead of quietly comparing against null. That is the failure I want. It also assumes display names are unique among the purchases. A duplicate would silently pick the first match, so the catalogue probably needs a check for that.

The hatch test currently asserts that the screen does not contain "tapToHatchText: smashy". That assertion only makes sense if ids share that prefix, and it checks nothing about the not-enough-coins path, so I will drop it. The coin message, the coin balance and the navigation back to EndMultiPlayerScreen still pin down that behaviour.

The secretCar check stays a literal. It is a scene object name rather than a store entry, so the new lookup does not apply to it.

The SceneBuilder shader lookup moves from "TorriRo/Unlit/mobile" to "Unlit" in the same pass. That is a separate tidy-up and does not affect these assertions.